When the installer is run without admin rights, it relaunches itself elevated and passes its arguments along as a single command line. If an argument contains a space and ends in a backslash (for example `--instaladores=C:\...\zips bajados\`), or has backslashes right before a quote, the elevated copy receives it garbled. The trailing backslash escapes the closing quote, so the folder path merges with the next argument, and the installation fails or uses the wrong paths. Paths with spaces and a trailing backslash are common, so the elevated copy needs to receive every argument intact.

Today `Entre` in `Lanzador` wraps an argument in quotes only when it contains a space or a quote. It escapes inner quotes by prefixing a single backslash, and it ignores backslashes entirely. Windows command-line parsing treats 2n backslashes before a quote as n literal backslashes followed by a delimiting quote, and 2n+1 as n backslashes followed by a literal quote. So `"C:\zips bajados\"` reads the final `\"` as an escaped quote and the argument never ends. Similarly, `a\"b` turns into `a\\"b`, which no longer yields the original quote.

I fix this inside `Entre` instead of switching the relaunch to `ArgumentList`. The elevated start probably has to go through a single `Arguments` string, given how the method is described, so quoting correctly is the real repair. I apply the standard rule with two regex passes. First, any run of backslashes followed by a quote becomes that run doubled plus `\"`. Second, a trailing run of backslashes is doubled, because it will sit just before the closing quote. Arguments without spaces or quotes stay unquoted, exactly as now, and backslashes not adjacent to a quote are left alone. The doubled escaping only runs inside the quoting branch, but any argument with a quote enters that branch, so an argument that has backslashes before a quote but no spaces still gets that treatment.

For the test, the launcher test helper needs an elevated mode. That mode builds `Arguments` by calling the private `Entre` through reflection, which reproduces what the elevated copy receives. The test moves the zips folder to a name with a space, passes `--instaladores=` with a trailing backslash, and asserts exit code 0 and that the terminal was actually installed.